In the table data editor, a save runs asynchronously. If the user edits cells, adds rows or deletes rows while a save is still in progress, those later edits are silently marked as saved when the save commits, even though they were never written to the database. The user loses work without any sign. Only the values the save actually wrote should count as saved. Anything changed during the save should stay pending, so that a follow-up save writes it. A reload after an insert should likewise warn that unsaved edits exist rather than discard them.

Right now, after the transaction commits, the save calls `_table.AcceptChanges()` on the whole DataTable. The `changes` list was built from the table's state when the save started, but the commit is awaited, so the UI stays live. The user can keep editing, and those edits land in the same DataTable. `AcceptChanges` then makes every row's current values its original values, so a cell edited mid-save is recorded as clean. The queued `_saveAgain` follow-up then finds nothing to do. The comment on the reload path also assumes a reload "already shows every later edit", which is false when it simply replaces the table.

I'll take a snapshot when the save begins: each Added or Modified row with its `ItemArray`, plus the list of Deleted rows. After the commit, I accept only those. A deleted row is just accepted if it is still Deleted. For a written row, the trick is that DataRow has no API to set the original values directly. So I temporarily put the written values back, call `row.AcceptChanges()`, and then reapply any values that differed. That leaves the row Modified relative to what the database now holds. If the row was deleted during the save, I `RejectChanges` to reach its original values, restore the written ones, accept, and `Delete()` again, so the deletion stays pending against the right original key. A Detached row is skipped. A row added during the save isn't in the snapshot and stays Added. Accepting the whole table would be simpler, but it is exactly the bug. Accepting per row without comparing values would also lose the mid-save edits.

There are edge cases to handle. The comparison uses `Equals` on boxed values, so DBNull compares correctly. After `Delete` on a row that was Added, the row becomes Detached. I should check that. Probably the snapshot taken before the delete still makes this correct enough, but it needs a look. The reload comment changes to say `LoadAsync` asks before discarding pending edits. I need to confirm that `LoadAsync` really prompts when the table has changes.

Tests should cover these cases. An edit to a cell during the save stays Modified afterward, with the original equal to the written value. An edit to a different cell of a written row keeps only that cell pending. A row deleted during the save stays Deleted, with originals equal to the written values. A row added during the save stays Added. Rows untouched during the save end Unchanged, and a follow-up save writes only the later edits.